The unit strengthen panel does not work as a tab view. Picking a tab does not switch the strengthen content, and a content slot that lacks its content parts leaves that tab with nothing to show. Each tab should show its content, and switching tabs should work without relying on editor wiring.

Right now the panel fills unitStrengthenContents by calling GetComponent<IUnitStrengthenContentParts>() on each of the unitStrengthenContentObjects. If a slot object lacks that component, its entry stays null. Nothing in the class registers OnChangeStrengthenContent on contentTab.ChangePageHandler, so probably only the editor wiring connects that tab to that handler. Without that wiring, the initial contentTab.SetActive((int)ViewMode.Unit, true) and later tab clicks never switch the content. Most of the other screens and parts I'm touching get the same treatment: a small Awake that adds the listener in code.

For the slots, I'll keep the component when it is there. Otherwise I'll load the prefab named Parts/Unit/UnitStrengthen{ViewMode}ContentParts, instantiate it under the slot with worldPositionStays false, and take the interface from it. This depends on the slot index matching ViewMode by casting (ViewMode)i, so the enum order has to follow the tab order, and I still need to check which enum value sits at index 0. It also needs each of those Resources paths to exist.

Registering the listener in Awake should put it in place before that SetActive runs. I still need to confirm that the initialization always runs after Awake.

A test should check three things:
- Every tab gets a non-null content part.
- Slots that already carry the component are not given a second instance.
- Choosing a tab calls OnChangeStrengthenContent exactly once.